A chart indicator whose FilePath is empty ends up with no loader, and it then throws a NullReferenceException when its Name or its error text is read. That can break the indicator list or the error display. The indicator should still show a name taken from the file path, and its error text should still report any exception, with no crash.

The doc comment says Loader is built on first use and that Load returns null for an empty FilePath. Even so, Name calls Loader.HasErrors directly, and the error-text getter calls Loader.HasErrors and then Loader.TempSourcePath when it rewrites the stack trace. When Loader is null, each of these throws. A null loader cannot build a wrapper, so Name should take the same path as a failed compilation and use FilePath.FileNameWithoutExtention(). The error text should skip the compiler errors and, if an Exception exists, return its stack trace unchanged, because there is no temp source path to swap out.

I'm adding null checks at the points of use rather than guarding the Loader getter itself. Load's null return is documented, and other callers probably rely on it. For an empty path I also still need to check whether FilePath.FileNameWithoutExtention() handles an empty string. Tests should cover three cases with an empty FilePath: reading Name does not throw, the error text returns null when there is no exception, and the error text returns the raw stack trace when there is one.